Several places in the Unity scripts carry casts that do nothing. The bounds checks in GAnimNodeBlendList cast m_kChildNode.Count to int, and similar casts appear in the player control and joystick components. They add noise and hide the real intent. Remove them without changing behaviour.

In GAnimNodeBlendList, both the selection method and the child getter guard their index with iSel >= 0 && iSel < (int)m_kChildNode.Count. I expect Count on this collection is already an int, so the cast converts int to int and changes nothing. It also hints that Count might be unsigned, which probably misleads readers. Dropping the cast leaves the exact same comparison. Both 0 and Count - 1 stay inside the range, and a negative iSel is still rejected by the first test. This only holds if Count really is int, so I check that, or the build will complain.

The same cleanup goes into the other components. In GMinePlayerCtrlComp, Vector2.zero no longer needs an explicit cast to Vector2 before being stored into a Vector3. In GJoystick, gameObject.guiTexture no longer needs a cast to GUITexture. There is no new logic to test. A compile and a quick check that out-of-range selections are still ignored should be enough.